When a received maturity-difference invoice ([08] ALINAN VADE FARKI FATURASI) has more than one line, saving it keeps only the first line. The header's net total reflects every row. The line table, though, gets a single record whose amount and VAT come from the first row, so the extra rows are lost. Saving should write one line record per filled grid row, each with its own amount, VAT rate and VAT amount, so the stored lines add up to the invoice header.

In FrmAlinanVadeFarkiFaturasi's save path, the line insert into the detail table runs once. It declares `Dim i As Integer` and never assigns it, so i stays 0. Birim_Fiyat, Kdv, Tutar and Kdv_Tutari are also read explicitly from row 0. The tax code, rate and reason go through i, which is still row 0. So a two-line invoice stores one line with the first row's values, even though the header net covers both rows.

The fix is to wrap the command construction and ExecuteNonQuery in a loop from 0 to DataGridkalemler.RowCount - 2. The last grid row is the empty new-row and must not be saved. Each row then gets a fresh SqlCommand. The hard-coded row-0 indices change to i, so every field reads from the row being saved. The existing `Tur <> "Indirim"` check that picks sID then works per row, as it appears meant to. I keep the single INSERT text and reuse it per row rather than batching. That is the smallest change and fits how the rest of the save works. Vergi_Tutari stays stored as 0, as before.

A grid holding only the new-row produces no lines. That probably matches the old behaviour only loosely, but a lone empty row should not become a record. The test should build an invoice with two Vade Farkı rows of 40 and 60 at 20 % VAT and save it. It should then check that the header net is 120 and that the detail table holds two rows with Tutar summing to 100 and Kdv_Tutari summing to 20.